When a sync item gets mapped during a save, its hash is never worked out again. Later hash checks then compare against a stale or missing value and report false changes. For calendar items, the hashes of recurrence exceptions are also left out. Mapped items should carry a correct hash, and calendar masters should include their exceptions' hashes, just as a full scan does.

Today, when a save sets `item.MappedItem = true`, the item keeps whatever `Hash` it had. The passes that fill in data for items skip any item whose `Suid != UnknownUri`. One pass looks up the mirror MemDB record and computes `GetHashString`. Another does the insert-ID handling and also skips tombstones and items with an unparseable `InsertID`. A freshly mapped item already has a Suid, so neither pass touches it, and its hash never gets computed.

Rather than add a separate flag to the metadata, I'll have the save path stamp the item's hash with a sentinel string, "TempHash". Both skip conditions will then let an item through if it has a known Suid but still carries that sentinel. Tombstones stay skipped. The mirror-table pass then overwrites the sentinel with the real hash. For calendar masters, when `SupportRecurrenceException` is on and the UID is non-empty, I'll add the result of a new virtual `GetExceptionHashString(MemDBRecord)` for every record with EXTYPE "1" or "2" and a matching UID, the same way the scan does. The default returns empty, and subclasses still need overriding.

Tests should check that a mapped item ends up with a real hash and never keeps "TempHash". They should also check that exception hashes are appended and that tombstones remain skipped.